When a user removes someone from their private-message ignore list, other entries that contain that ID as part of a longer ID get corrupted. For example, removing 1 from "11,1,5" or from "5,12,1" mangles 11 or 12. Only the exact ID should be removed, with the rest of the list left intact.

The ignore list in `userinfo[TypeInfo.IgnorePm]` is a comma-separated string. When the removed entry is the last one, the code does `Replace("," + _text, null)`. Otherwise it does `Replace(_text + ",", null)`. Both are plain substring replaces across the whole string, so they also hit longer IDs. With "5,12,1", removing ",1" also eats the start of ",12" and gives "52". With "11,1,5", removing "1," strips both the tail of "11," and the real "1,", leaving "15". The replace has to be anchored to whole list items.

I'll use `Regex.Replace`. For the last-item branch, the pattern is "," + _text + "$", so only the trailing item is dropped. For the other branch, it is "(^|,)" + _text + ",", replaced by "$1", so the match must start at the beginning of the string or right after a comma, and the separator before it is kept. `_text` goes into the pattern unescaped. That works for numeric IDs, but whether `_text` is always digits still needs a look. The test should set the list to "11,1,5" and to "5,12,1", run "!снятьигнор 1", and check that the stored lists become "11,5" and "5,12".